Loading the updater's native DLLs is unreliable. If a DLL lacks an expected export, loading does not stop cleanly. A second initialization in the same process fails outright because the ISP library is already loaded. The LED/MCU library is loaded again on every attempt and never released. Reading firmware version or model index from a scaler file also tells the native reader the file is 0xF800 bytes long even when the buffer is smaller. Initialization should be repeatable, a missing export should be reported as failure, release should free everything that was loaded, and short firmware files should be read within their real length.

The load routine currently works in separate try blocks. The first handles the I2C library, the second the MCU/LED library, the third the ISP library. In each block I fetch an export with GetProcAddress and then immediately call Marshal.GetDelegateForFunctionPointer on the result. Only after that do I check whether hwnd is IntPtr.Zero. A zero pointer makes the marshal call throw before the check runs, so the `return false` is never reached. The exception lands in an empty catch, and execution moves on to the next block with a null delegate that fails much later when it is invoked. I want the zero check first and the delegate creation after it. Then a missing `_Initial`, `_GetHWVersion` or `_GetID` really makes the routine return false.

The ISP block starts with `if (hModule != 0) return false`. This means any second initialization in the same process fails as soon as MSIISPDll.dll is already loaded, for example when a device is reconnected without a release in between. Returning false there seems wrong. The library is usable, so I will sleep and load only when hModule is 0, and reuse the handle otherwise. The existing zero check after loading stays in place and still catches a load failure. The sibling device classes use the same pattern with MSIISPDll_MTK.dll and MSIISPDll_NT68500.dll, so I am making the same adjustment there to keep them consistent.

The MCU block has the opposite problem. It sleeps a second and calls LoadLibrary on PELRAVELLedDll.dll every time. That bumps the reference count on each init, and the release routine only frees hModule and hModuleI2C. I will guard that load with the same `hModuleMCU == 0` check. Release will also call FreeLibrary on hModuleMCU and zero the handle on success, mirroring how hModuleI2C is handled. The NT68500 class also never frees its I2C handle, so it gets the same treatment. A consequence is that init, release and init again should each load fresh, and the one-second sleeps only happen when a load is actually needed.

For scaler files with hwVersion 2, getScalerFileFWVersion and getScalerFileModelIndex receive a fixed length of 0xF800. If the buffer holds fewer bytes, the native side is told to read past the managed array. I will pass the smaller of buffer.Length and 0xF800, cast to uint. Buffers that are larger behave exactly as before. Only short files change. The MTK chip class uses 1024 * 62 in the same spot and gets the same clamp. I considered rejecting short files outright, but I don't know the minimum size the native parser really needs. Letting it judge a truthful length seems better than guessing a cutoff.

An edge case is a partial failure. If `_Initial` resolves but `_GetID` does not, the handle stays loaded and the routine returns false. Release still frees it, so that path is acceptable. Another is FreeLibrary on a zero handle, which simply returns false and leaves the field at 0.

Tests should cover several things. Calling the load routine twice without release should succeed the second time. A library missing an export should make the routine return false instead of succeeding with a null delegate. Release should zero hModule, hModuleI2C and hModuleMCU. A firmware buffer shorter than 0xF800 should pass its own length to the native reader, while a longer one should still pass 0xF800.